The ship configuration screen gets its weapon and shield description strings from two helpers named only GetConfig1 and GetConfig2. The names don't say which line is which, so anyone reading or editing the menu drawing code has to open each helper to find out. I want names that state what each helper returns, with the screen behaving exactly as it does now.

In the ship-selection case of the menu drawing code, two calls to DrawStringSmall use game.menu_selection. One draws GetConfig1 at 80 units up, the other draws GetConfig2 at 110 units up. Both use centered small text in c3. Each helper is a public method that switches on the config index and returns string.Empty when nothing matches. The first one describes the weapon loadout and the second describes the shield, but the numeric suffixes hide that. This is a readability problem, not a behaviour bug.

I'll rename them to GetConfigWeapon and GetConfigShield and update the two call sites. I'm renaming rather than merging them into one method that takes a category argument, because the two switch tables stay separate and the draw code already calls each one directly. Their bodies, arguments, positions and colors stay the same. Since both methods are public, I still need to search the rest of the project for any other callers of the old names before finishing. A build is the main check. A quick visual check should confirm that the weapon line still sits above the shield line for each ship.